The sum of a header's five instalment amounts (et_impsca_1 through et_impsca_5) is written out twice in CLEPABOLL: once in the save path and once in the check that decides whether the instalments are already settled. If these copies drift apart, the two places could disagree about whether the instalments add up to the amount to pay. The calculation should live in one place so both always agree.

Today the save path, after CalcolaTotali, sums et_impsca_1 to et_impsca_5 with an inline Enumerable.Range(1, 5).Sum over NTSCDec. It calls ApriScadenze when that sum differs from dTotDaPagare. The other check in the class runs the same expression and compares it with equality before it looks at et_tippaga_n. Both rely on exactly the same rule: hand-set instalments stay only while they add up to the amount to pay. Keeping two separate copies of that rule invites drift.

I am putting the sum into one private function in the class that takes the DataRow and returns a Decimal, and calling it from both places. I am not caching the total in a field because the instalment amounts can change between calls. The behaviour should stay identical: null or empty amounts still go through NTSCDec, and the <> and = comparisons are unchanged. A test should show that a header whose instalments match dTotDaPagare keeps them, and one that does not match triggers ApriScadenze.